In the cadaver infection cleanup, the reflected field handle for CadaverGrowthAI's private infected counter is stored in a local named `count`. That reads like the count itself rather than the field that holds it. Rename it so the decrement code is clear at a glance. Behaviour must not change.

When an infection is cleared, the code sets `infection.infected` to false and then uses reflection. It looks up the non-public instance field `numberOfInfected` on CadaverGrowthAI and reads its value from `growth`. If that value is an int, it writes back `Math.Max(0, n - 1)`, so the counter never goes below zero. Any exception is logged as a warning through RaptorPrivacy.Error. The problem is naming. The FieldInfo is called `count`, so `count.SetValue(...)` reads as if a number were being mutated, and it sits next to `value` and `n`, which are the real count. I'll rename it to `infectedCountField` so the handle, the boxed value and the unboxed int are each clearly named.

Everything else stays as it is: the null-conditional on the lookup, the `is int n` pattern guard, the clamp and the catch. The null-conditional also covers a missing field. Other files are getting similar local and field renames for clarity, and none of them touch logic. Since behaviour is unchanged, any test only needs to confirm the counter still drops by one and stops at zero.